Several forms that read and write the app's saved settings (the bill payment, discount and save-bill-by-user forms) stop compiling because the bare `Settings` name no longer resolves cleanly. The project should build again, and these forms should keep reading and saving the same settings values exactly as before.

The payment form imports `DrataLio.Properties` and uses bare `Settings.Default`. It passes `matlop` and `!isCashCust` into the base constructor. In `OnFormClosed` it stores `PaidAmount` into `madfo3` and calls `Save()`, but only when `Confirmed`. The bare name is probably ambiguous now because another `Settings` type is reachable from these forms. I still need to check which one. These classes live in `DrataLio.Forms`, so `Properties.Settings.Default` resolves through the parent `DrataLio` namespace. I'll drop the using directive and qualify each access that way. A `using Settings = ...` alias would also work, but other forms already write `Properties.Settings.Default`, so I'll match that style rather than add a second convention.

Only name resolution changes. The constructor arguments and the confirmed-only save stay as they are. The same fix is needed in the save-bill-by-user and discount forms, and in the bill form's `matlop`/`madfo3`/`baqy` reads. While in there, one caller assigns `PayByVisa`, which needs to become `PayVisa` to match the settings property name. To test it: the solution compiles, and closing a confirmed payment stores the paid amount in `madfo3`, while an unconfirmed close leaves it untouched.